A recaptured animal item keeps its animal specification when it is cloned, but its status comes back fresh at the defaults. Assigning one item from another also makes both items share the same specification and status objects, so later changes to one show up in the other. Each item needs its own full, independent state.

Today the clone constructor of RecapturedAnimalItem restores only _animal from the "specification" blob, so _status stays at whatever default it was given and any stats are lost on Clone. AssignFrom just copies references to other._animal and other._status. That aliasing means editing the status of one item silently edits the other. I'm assuming the stored blob already has a "stats" entry alongside "specification". That fits the name, but I still need to check the Store path to confirm the key.

For the clone path I restore _status from the "stats" sub-blob next to the specification. For AssignFrom I want real copies. Writing copy constructors for FarmAnimalSpecification and AnimalStatus would mean touching other types. Their Store and Restore already round-trip, so I serialise both into a temporary blob from BlobAllocator, restore into new instances, and deallocate the blob. base.AssignFrom still runs afterwards. A test should clone an item with non-default stats and check that they survive. It should also assign one item from another, mutate the source's status and specification, and confirm the target does not change.